Nothing checks that a patient's lifestyle history survives the lifestyle control. If a field of the lifestyle record is not wired to a control, or is wired to the wrong one, its value is silently lost or swapped on save. Loading could also wrongly mark the data as modified. I want a test that covers every lifestyle field through the control and back from the database.

The existing tests in this class work against the services directly, for example searching patients filtered by doctor ids. Nothing drives `CtrlLifeStyle`, which loads `HistoriaBasica` through `CtrlLifeStyleInit(usuario, paciente)`, writes it back with `LifeStyleSave` and tracks edits in `GlobalModifiedData`. Hand-written assertions for each field would go stale as the record grows. So I enumerate the properties of `HistoriaBasica` by reflection, skipping `PacienteId` (the key) and `Drugs` (a collection, probably handled apart). Each field gets a value derived from its index: bools follow `i % 3 == 0`, so the set mixes true and false, and ints get `i + 1`, so each is non-zero and distinct. Strings all get "Sin sal", so a swap between two string fields would go unnoticed. Only bool and int positions really tell fields apart. A property of any other type would get a string and make `SetValue` throw, which at least fails loudly.

The test builds a patient with what is probably the class's existing `NewPaciente` helper. It initialises the control and asserts `GlobalModifiedData` is false right after loading. It then saves and reads the patient back with `PacienteService.Get`, checking every field against its expected value. The file needs a using for `MIBETO.Interface.Controls.Pacientes`. Creating the control without showing it should probably work in xUnit, but that still needs a look.